The Status screen in the pause menu shows stale experience and level-up point values. It copies the player's numbers only the first time it starts, so XP gained afterwards is not shown when the screen is reopened. Reopening Status should always show the player's current experience.

PlayerMenu_Status copies playStat.XP and xPToLevelUp into its local stats in Start, and sets experience.text there too. Start runs only once per object lifetime, so after the screen is first opened, closing and reopening it never re-reads PlayerStats. The comment even admits values are copied once. The fix is to do that copying in OnEnable, so it runs each time the screen is shown. That is less invasive than adding an explicit refresh call from the menu. The fetched Excel_PlayerLevelingReader and the tween setup will then run per opening as well, which probably needs a look but seems harmless. The comment about experience not changing while the screen is open still holds, but now applies per opening.

The existing test sets lvlUpPoints before ever opening Status, so it can't catch staleness. I'll open Status once, back out with B, then change lvlUpPoints to 1 and XP to 7 and reopen. The test should then see "Points: 1" and "Experience: 7 / 100" before spending the point.